The test host's ground has only one pond, behind the first section's checkpoints (x 150..350, z 20..60). The last section has no water behind its points. The drowning test cannot reach water by walking back from a checkpoint there, so today it teleports the player onto the sea bed. I want a matching pond 40 to 80 m behind the last section's points as well, also 3 m under the water line, so a player can walk back into water from either end.

Today Player builds the ground from a fixed table of five boxes. Four are GroundTop slabs that frame a hole at x 150..350, z 20..60. The fifth is a PondBed whose top is 86, about 3 m under the 88.98789 water line. Adding a second pond at z 620..660 by hand would mean cutting the big north slab in two and adding three more rows of coordinates. That is easy to get wrong and leaves gaps or overlaps. Instead, I make the box builder a local function taking the box's name, its two corners and its top. I then loop over the pond start lines 20 and 620. Each pass lays the slab from the running edge up to the pond, the two side strips and the bed, then moves the edge to pond + 40. A final slab closes the ground to z 1400. The outer bounds stay -750..1250 by -600..1400 as before, so nothing is dropped at the edges.

The drowning test changes to match. It turns around and holds w until the overlay comes on, and gives up after 600 frames. It then checks that z modulo 600 falls in 20..60, which holds for either pond. Walking in rather than teleporting shifts the timing a little. I widen the upper bound of the drown window from 8.05 to 8.1 s.